Every Nahimic settings control reaches the shared settings object through a repeated cast to the COM control interface before each call. This happens in the slider with its VU meter, the radio buttons, the channel-layout grids and the reset-to-defaults code. The casts are noisy and hide what each line does. Because they use `as`, a wrong object type would only show up as a null reference at runtime instead of a compile error. The shared settings object should be typed as the interface the controls use, and callers should call it directly. Behaviour must stay the same.

Right now the slider control reads and writes its setting through `(s_NahimicSettings as INahimicSettingsCOMCtrl)` on every call: `GetFloatTraits`, `GetFloatSetting`, `SetFloatSetting`, `GetVUMeterEnergy` and `SetBoolSetting` for `NS_VUMETERDAEMON_ACTIVATE`. The radio button, the channel-layout control and the reset code in `NahimicSettingsBaseControl`'s callers follow the same pattern. The only reason for the cast is that the shared static field is probably declared as something broader than the interface, so every caller has to narrow it again.

The `as` form is the weak part. If the object ever failed to implement `INahimicSettingsCOMCtrl`, the cast would give null and the call would throw a `NullReferenceException`. That error points at the caller and not at the real cause, and the compiler can't catch it. I want to declare `s_NahimicSettings` on the base control as `INahimicSettingsCOMCtrl` and drop every cast. This needs a look at where the field is declared and assigned, to confirm the assigned object really is that interface and to narrow the declaration there. With the field narrowed, all call sites become plain member calls. I prefer this to keeping the casts and switching them to a direct `(INahimicSettingsCOMCtrl)` cast. That would at least fail loudly, but it would still repeat the type at every call and keep the check at runtime. Narrowing the field once puts the check at compile time and at the single assignment.

The behaviour of each control has to stay identical. In the slider, the value written is still `Scale(slider.Value, slider.Minimum, slider.Maximum, SettingsMinimum, SettingsMaximum)` cast to float. Reads still scale back from `SettingsMinimum`/`SettingsMaximum` into the slider's range. The VU meter reference counting is untouched: the first instance (when `instanceCounter == 0`) starts `vumeterTimer` and turns the daemon on. The last one to unload, when `isCounted` is set and the decrement reaches zero, stops the timer and turns it off. The radio control keeps its special path through `GetVADAsDefaultDevice` for `NS_VAD_AS_DEFAULT_DEVICE`. It keeps its existing `s_NahimicSettings != null` guards and the `SerializeOnWrite(false)`/`SerializeOnWrite(true)` bracketing around loading. The layout control keeps its mask comparisons of 3, 63 and 1599. Null handling is the same as before: where a guard existed it stays, and direct member access on a null reference throws just as the cast expression did.

Since the field's type changes, anything else in the project that assigns to `s_NahimicSettings`, or uses it as a more general type, also needs checking. For example, code that stored a different COM object there, or called members not on the interface, would stop compiling and needs updating. The reset code reaches the field through `NahimicSettingsBaseControl.s_NahimicSettings`, so it picks up the new type automatically once the casts are removed.

A test should fix the behaviour in place across this refactor, using a fake `INahimicSettingsCOMCtrl`. Moving the slider should write the scaled value through `SetFloatSetting`. Loading should call `GetFloatTraits` and then `GetFloatSetting` for the setting. Loading two VU meter instances and unloading both should send the daemon flag true exactly once and false exactly once. The radio control should read the VAD flag through its dedicated getter. The reset routine should write each entry's default value.